Saving a frame as JPEG can fail when the viewer runs as a 64-bit process and the frame buffer sits at an address above the 32-bit range. The frame should save correctly whatever the address of the unmanaged buffer.

Today the code builds pBmp over the unmanaged frame buffer with a negative stride of iWidth * 4. To find the scan start, it converts img to an Integer with CInt, adds iLen minus one row, and wraps the result back into an IntPtr. On a 64-bit process the buffer address probably does not fit in 32 bits, so that conversion throws, and no JPEG comes out. The fix is to do the arithmetic in a Long with CLng. That holds any pointer on both platforms, and converting back through CType to IntPtr stays valid.

The offset iLen - iWidth * 4 stays an Integer and widens when it is added. The 32bpp assumption and the rule that the pixel data ends the buffer are unchanged. A test should save a frame from a 64-bit run and check the JPEG is upright and matches the source.